The run-command step has two failures. When the non-UTF-8 output encoding is chosen, it can throw, because .NET on its own may not supply the OEM code page for the current culture. Its captured stdout can also miss the final lines, because a short sleep does not reliably let the last output callbacks finish. Output capture should be complete and should work with either encoding setting.

Today ApplyOutputEncoding passes CultureInfo.CurrentCulture.TextInfo.OEMCodePage straight to Encoding.GetEncoding. On .NET Core, code pages such as 437 or 936 only become available once CodePagesEncodingProvider is registered, so this path probably throws NotSupportedException. I could register the provider globally, but that is a process-wide side effect that belongs elsewhere. Instead I ask CodePagesEncodingProvider.Instance for the page directly. It returns null for pages it doesn't own, such as UTF-8 or code pages already built into .NET, so in that case I fall back to Encoding.GetEncoding.

The capture loop calls WaitForExit(ExitWaitTimeoutMs) and then Thread.Sleep(10), hoping the last OutputDataReceived lines arrive before the handlers are detached. That is a race. When the timed wait returns true, the parameterless WaitForExit blocks until the async readers reach EOF, so I only call it in that case. After a timeout it would hang, so I skip it there. A test should run a real command such as "dotnet --version" and check that the exit code is 0 and the captured stdout is complete.